The connection-failure handler in the client interface no longer compiles. The failure states it switches on have been renamed. The wanted outcome is that each failure again maps to the right error notification, so users keep seeing the correct message when a connection fails.

Today the handler switches on ConnectionFailedState with cases for AdapterError, IpCollision, CantConnectToVPN, Undefined, TrafficExceeded and LocationNotResponding. The enum now spells these IPCollision, VpnFailure, Unknown, TrafficExceed and Canceled, so the old case labels no longer resolve. The default branch throws for any value without a case, so I can't leave anything out. I'll map them one to one: IPCollision keeps the IP collision error, VpnFailure and Unknown share the branch that blames a pinned protocol, then free users, then falls back to the generic message, and TrafficExceed shows the traffic-exceeded notice.

The delicate case is Canceled. It takes the slot where LocationNotResponding silently showed nothing. A connect that was called off shouldn't raise an error, so keeping it silent fits. I'll reword the comment to say why. A test should check that every enum value is handled without throwing and that Canceled produces no notification.